The server treats a login as if it applied to everyone: logging in on one connection changes what every later connection sees, and jobs run on connections that never logged in. Each WebSocket connection should keep its own login, with jobs answered only after a login on that connection. The series and transaction tests need to follow this, and a truncated transaction message should get a clear error reply.

Today the series test has a private Login helper that sends a USER message through Server.Send, which opens a connection, sends one message and closes it. The test logs in as "sales", expects series A, R and SO from a separate connection, then logs back in as "admin" to restore state. That only works because the login outlives its connection and is shared. Once login belongs to the connection, the helper does nothing useful, and Server.Send itself logs in as admin on its fresh connection. So I drop the helper and open a Client, log in as sales with Server.LogIn, and send SERIES on that same client. Afterwards Series("SERIES") goes through Server.Send as admin and should still list 6 series, with no logging back in needed.

Since parsing probably moves into per-connection job handling, I also want the transaction test to show that a cut-off TRAN message gets a reply starting with "Unexpected end of file" instead of a closed connection. It should also show that no Transaction row is saved, which the existing row-count check already covers.